The prompt constant for a failed transfer to an unregistered recipient's phone number is named with "Resist" where "Regist" (registered) is meant. The misspelling misleads readers and searches, so the name should read correctly while the Chinese message text stays exactly the same.

The prompt constants class in UtilityUI.Common holds user-facing strings as public const members. TradePhoneNumberNoResist_Prompt says the transfer failed because the recipient's phone number is not registered, but "Resist" misspells the meaning. I am renaming it to TradePhoneNumberNoRegist_Prompt and leaving the string value untouched, so the message users see does not change. This fits the related cleanup elsewhere, where LogString becomes LogDirectory and a parameter Messager becomes message.

Because it is a public member, every caller in the solution has to be updated to the new name or the build breaks. I still need to search for the old identifier and fix each reference, including any in other projects that compile against this one. The compiler is the real check here. Beyond that, a test only needs to confirm that the transfer failure path still shows the same Chinese text.